When the player dies while the truck's minigun is firing, the wind-down sound never settles. It keeps being re-triggered as long as any clip is playing, including the end clip itself. The end clip should play once and then stop.

On player death, the check in Update sets StartShooting false and minigun_shooting true whenever the AudioSource is playing. That forces the wind-down branch above it to swap in Sounds.EndShooting and call Play. The trouble is that the end clip also counts as playing. On every following frame the death check fires again and sets minigun_shooting again, which probably makes the branch restart EndShooting each frame, so it never finishes. The fix is to force the wind-down only while the firing loop clip, Sounds.Shooting, is the one playing. I prefer this to adding a separate latch flag, because the clip comparison already says which phase we are in.

Minigun_Soilder has the same death check, so it needs the same guard. Tests should kill the player during the loop and check two things for the truck: after a short wait the clip is MinigunEnd, and once it has had time to finish it is no longer playing. For the minigun post, MinigunEnd should be playing right after the death.